When a transfer transaction is selected in the online-banking workflow, the Add (accept) button is placed using the deposit control's size and location rather than the transfer's. This matters after the options have been shown on a deposit. The button should sit just below whichever transaction editor is visible, including the transfer editor.

The layout code chooses an active size and an active location from an else-if chain. It checks the CC payment and matched transaction controls, among others, and anything left over falls to m_ctrlDeposit. There is no branch for m_ctrlTransfer. When a transfer is visible, the button is therefore placed from the deposit control's Size and Location, which can be a different height. This is probably most noticeable after the deposit has grown because its options were shown.

The fix is to add an m_ctrlTransfer.Visible branch to both the size chain and the location chain, just before the deposit fallback, so the two stay in step. Deposit stays the default. A test should open a deposit, show its options (Alt+N), then select a transfer. It should then assert that m_BtnAcceptAddToQB.Top equals m_ctrlTransfer.Bottom plus 10.